The test comments still refer to work by old job and issue numbers. In this file that means "Jobs 10, 12, 13" in the header and "13.", "10." and "12." in front of each test's description. Those numbers only meant something in a tracking list a reader doesn't have, so they add noise and look like a broken cross-reference. I'd like the comments to say what each test covers in plain words, with no job numbers, and this should match the other test files so the suite reads the same way throughout.

Right now the class header of OnlineTests says it covers "Jobs 10, 12, 13 (and the start's stats ping)". Each of its three facts opens with a numbered comment. Sign-in is 13, the update check and news is 10, and cloud save is 12. Since the numbers come from an outside task list and run out of order, a new reader can't do anything with them. The same pattern appears across the suite: menu, start, multiplayer, garage, map and map-world tests all cite job or issue numbers, so I'm clearing them everywhere at once rather than leaving one file behind.

For this file I'm keeping the text of each description and dropping only the leading number. The header becomes the three subjects by name: sign-in, update check, cloud save, plus the stats ping that was already named. Some other files carry bare "// 14"-style comments with nothing after the number, and those I delete entirely. OnlineTests doesn't need that, because every one of its numbers has a real description after it. The test names here already describe their behaviour and contain no job prefix, so I'm not renaming any methods. In MenuTests the Job3_/Job5_ prefixes do have to go, and there is one inline comment there that mentions Job11, which needs rewording too.

All of these edits are to comments and names only. No assertions or setup change, which means there's nothing new for a test to pin down. The one thing to watch is renamed test classes or methods elsewhere, such as MapTests2 becoming MapWorldTests, in case a filter or reference somewhere still uses the old name. That is probably fine, but it needs a look.